When a maze level finishes building, nothing prepares the minimap. Its camera is never placed in its corner of the screen or given its size, so the minimap does not show the area around the player. The map should be ready as soon as the maze is built. The test scene that mirrors MainGame should also include the minimap, as the real scene does, so that every test runs against it. Maze tests that now depend on the minimap, wall pushback or coin placement should keep passing, and the results they check should not change.

At the moment MazeGenerator puts the player on startgrid, applies the zone's environment and then calls MissionControl.instance.init(). The minimap is never touched. The game tests have the same gap: in the Play helper each test builds its own MinMapControl with a bare camera and three dark stars, and MazeScene leaves the minimap out. I want the maze's start to call MinMapControl.instance.Setup() just before the mission init, so the map is set up once per level at the point where the maze and player exist.

Because the generator will now reach for MinMapControl.instance while the maze is built, the minimap has to exist before the generator runs. The obvious fix is to keep the object-building in Play and move it earlier, but that only helps tests that go through Play. MazeScene.Build is the shared place where the scene's objects are made, so it should create the minimap there, ahead of MazeGenerator. It gets a top-down orthographic camera, an osize of 3 and the same three dark, inactive stars, and MazeScene exposes it. Play then just takes s.Minimap, and its summary no longer lists the stars as its own.

Two existing cases need a closer look because they depend on how the player sits against walls and coins. In the joystick test, after the finger is released the player keeps sliding into the border and gets pushed back every frame, so the camera never settles. I call p.StopScratch() before waiting, so the player is standing still when the camera-follow assertion runs. In the star test the star currently goes into GetGrid(3, 3), which also holds a coin, and walls there can push the player back onto that coin. Placing the star in startgrid, which holds no coin, at slot 2 keeps the pickup unambiguous. Beside's comment should also mention that walls can push the player back toward the coin.

A test should pin down that building the scene alone is enough for the minimap: the camera's rect should be (0.04, 0.75, 0.125, 0.2) and its orthographicSize 3. That keeps the Setup call from quietly disappearing again.